When a cloud source such as Synology fails to sign in (for example with a wrong password), the failure is reported from a background thread. Views bound to the source then get change notifications off the UI thread. Failure should reach the UI on the UI thread, as success already does.

In the failed-download branch, the navigator sets _errorState, clears _entries and sets _lastEntryNavigated to whereToDownload. It then calls onFailure.Invoke(msg) directly on the worker thread, and the comment there says so. The other paths queue their callback on the UI, so whatever the failure handler touches raises PropertyChanged from the wrong thread. I will wrap the call in DispatcherHelper.CheckBeginInvokeOnUI. That matches the other paths and fixes every caller in one place, instead of making each onFailure handler marshal for itself. The state fields are still set before the dispatch.

A failed attempt leaves _lastEntryNavigated pointing at the folder that failed. A later navigation could then probably push a duplicate onto _backStack. So the back-stack push should also require that _lastEntryNavigated.FullPath differs from _currentEntryPath. The existing wrong-password test should subscribe to the source's PropertyChanged and record whether DeviceHost.Dispatcher.IsDispatchRequired is ever true. After the corrected sign-in and browse, it should assert that no notification ever arrived off the UI thread.